This registration page no longer builds. Its payment call still names the old payment-type enum, and that enum has been renamed in the shared kernel. The page needs to compile again and keep recording a normal fee payment ("交费"), so the returned payment id still drives the text notice and receipt prompt.

The page records a normal fee payment through PaymentManager.GoPaymentTran. For the type argument it passes (int)PaymentType.交费 alongside the literal "交费". The enum that held 交费 and 赠送 is now CashFlowType. Another registration page already compares against CashFlowType.赠送, and the pay-method enum is being renamed to PaymentMethods in the same sweep. So this reference no longer resolves, and it is the only thing to fix in this statement. I am not adding a local alias or a hard-coded integer. Either would hide the rename and drift from the other pages, so I switch to CashFlowType.交费 and leave the cast and the other arguments unchanged.

The risk is the stored value. GoPaymentTran receives an int, so CashFlowType.交费 must have the same numeric value the old member had. Otherwise rows are filed under the wrong cash-flow type. I still need to check the enum definition to confirm this. A test should post a payment on this page and check that the inserted row has the same type code as before and that the returned paymentid reaches the notice and receipt prompt.